The mesh topology components, including the obsolete Vertex Categories one, no longer build against the current Grasshopper2 SDK. The SDK has changed its rank, requirement and boolean-preset naming. The plugin needs to compile again, and every component should keep its current name, category, position, inputs and defaults. That way existing definitions, even ones that still use the obsolete component, keep loading and behaving as before.

MeshVertexCategories_Obsolete is built with a target-typed new(...) for its descriptor and Rank.Exposure. Its mesh input uses Requirement.Mandatory, and its boolean input labels its two states through falsePair and truePair. Those names no longer line up with the SDK, so I'm moving to what it uses now. That means Rank.Normal for the rank, Requirement.MustExist for the mesh input, and falsePreset and truePreset for the boolean. I'm also writing the descriptor out as new Nomen(...). The inferred form is probably ambiguous or unresolvable against the base constructor now, and naming the type makes it explicit. The sibling components in this folder get the same treatment, so the whole group stays consistent.

I'm deliberately keeping the behaviour the same. The IoId stays untouched so saved files still resolve to this class. The name, description, category and position 20 stay as they are. The boolean keeps .Set(false), so it still defaults to topological mode, and its preset labels keep their wording. A useful test would construct the component and check three things: both inputs are registered with the expected nicknames, the mesh input is required, and the boolean defaults to false. It should also round-trip the component through a writer and reader to confirm the IoId still binds.